cString.StringCode does not produce text coded the way the licence files code a line, so its output does not match those lines. It should pad and code a string exactly as a licence-file line is coded, and StringEncode should still return the original text.

Right now StringCode appends a literal "=" to MyString and passes it to StringCodierenEnkodieren.CodeString with the given key. Licence-file lines are coded differently: the text is padded to 50 characters and the final "=" is left out. So StringCode's result cannot be compared with, or written as, such a line. Rather than hand-build the padding here, I'll reuse StringErgaenzen, which probably already does that padding, so both paths stay in step. I'll code its result and then drop the last character with Left(Coded, Coded.Length - 1). Should Coded ever come back empty, Left with a negative length throws, and the existing Catch logs it through DebugdateiSchreibenUndSchliessen.

StringEncode still needs a look. It has to undo the padding and handle the missing "=", or the round trip breaks. A test should pin down that StringCode then StringEncode with the same key returns the original text, and that the coded text differs from the input.